The triangle-gap vertex math in the art generator is written in an awkward way, with negated terms such as `(-sin) * halfWidth` added or subtracted. It is hard to read and check. It should read as a plain perpendicular offset, and the generated art must come out exactly the same.

Each gap triangle has an apex along the (cos, sin) direction at `apexDistance`. Its two base corners sit at `baseDistance`, pushed apart along the perpendicular (-sin, cos) by `halfWidth`. The current code writes the x offset as `+ (-sin) * halfWidth` and `- (-sin) * halfWidth`. That is correct but obscures the geometry: the reader has to untangle the double negative to see that one corner gets `-sin` and the other `+sin`. I want the x terms written directly as `- sin * halfWidth` and `+ sin * halfWidth`, paired with the existing `+ cos` and `- cos` y terms. Then the perpendicular reads at a glance.

This should be behaviour-neutral, not just close. In IEEE arithmetic `(-a) * b` equals `-(a * b)` exactly, and adding a negated value is the same as subtracting. So every vertex stays bit-identical, and so does the pixel loop that uses `gaps`. A test should pin that: the generated texture bytes are the same before and after the rewrite.